When a dungeon is started in two steps, the recommended lords sent with the first start never show a hero in the mercenary picker. Their lent hero should be listed with its owner and name, and it should be selectable, so that the player can hire it and the second start names that friend.

Right now the FriendInfo constructor copies hired_soldier from the server's LordFriend into hiredSoldier, but it leaves firstCreatureData empty. Only SetMecenary fills it. For lords that come from the first start's recommend_list, nothing calls SetMecenary before the picker opens. So the picker has no creature to show for them, and it cannot send their friend_idx with START_GAME_2ND. HiredInfo also needs to become a CreatureInfo so that it carries crs_idx, crs_code and crs_level. That is probably in another file.

I will build firstCreatureData straight from hiredSoldier in the constructor, as an InventoryCreatureData for a LordType.Player. I guard against null because not every friend lends a hero. SetMecenary stays as it is, so the gear from the second start can still replace this first data later.

The test should have START_GAME return a recommended lord with a hired_soldier. Then it checks that a row shows "Ally (Lv 9)" and the hero's name, selects that row, and confirms that START_GAME_2ND includes friend_idx 501.